When a record's OverDateStandard carries a time of day, the end of the new entry is pushed later by that time. The other bounds ignore the time portion. The end bound should be computed the same way so that entries end where EndTime2 and ExtraMinute2 say they should.

Today the end bound, endRecordDateTime, is built from the full record.OverDateStandard value, with 10 * EndTime2 minutes and ExtraMinute2 minutes added on top. The comment says the other three bounds start from the Date part instead. If OverDateStandard holds, say, a mid-morning timestamp instead of midnight, that time of day is added to the end as well. The end then lands later than the slot index and extra minutes describe, and it is out of step with the start bound built beside it from EndTime1 and ExtraMinute1. The fix is to take OverDateStandard.Date, matching the others, and to rewrite the comment so it says this bound behaves like the rest.

I'm not stripping the time where OverDateStandard is populated. Other code may rely on that value, and normalizing here in one place is the smaller, local change. When OverDateStandard is already at midnight the result does not change. A test should give a record an OverDateStandard with a non-zero time of day and check that endRecordDateTime equals midnight of that day plus 10 * EndTime2 plus ExtraMinute2 minutes.